The codebase still uses the old TalviTec.PPSP namespace root, while the product now goes by VELDEVAN. Every namespace and using directive in the Job resource-manager view models and related code needs to move to the VELDEVAN root. Mixed names would break compilation and confuse maintainers.

The user registration mark edit dialog view model sits in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Framework, Framework.Printer, Framework.ResourceSet.Models, Framework.ViewModels, Foundation, Foundation.Resources.Messages, ResourceManager.Job.Models and Services, all under the TalviTec.PPSP prefix. The renamed root is VELDEVAN, with the PPSP segment dropped. So TalviTec.PPSP.X maps to VELDEVAN.X, and the sub-path after PPSP stays exactly as it is. This is the only change the file needs, and class bodies can stay untouched. A global alias or leftover shim namespace could keep the old name alive, but it would only delay the cleanup.

The rename has to reach every file at once. That includes fully qualified references in code, such as JobInfo.Current and the generic argument in WatermarkPropEditVM. I still need to check XAML clr-namespace mappings, project default namespaces and any reflection or string-based type names. The test is a clean build, plus a search that finds no leftover TalviTec.PPSP strings. The dialogs should also be opened once to confirm XAML bindings still resolve.